In the inline numeric editor, if the user clears the spin box and then presses Return or Tab, or the editor closes some other way, the control crashes. The empty value gets force-converted to a number. Closing with an empty box should not fail. It should keep the value the field had before editing began.

Both places that finish an edit, the Return/Tab key handler and the later path that runs while NumericValue is still visible, start by casting NumericValue.Value straight to double. The existing comment admits that Value is seeded when the editor opens but can be left empty if the user clears it. In that case the cast of a null nullable throws before anything else happens. Each path already works out oldValue inside a try block, falling back to zero when that fails. So the natural fallback for an empty spin box is the value already in hand.

I'll move the newValue computation to after oldValue is known in both paths and use a null-coalesce so an empty box yields oldValue. That is better than substituting zero or skipping the commit, because the text keeps showing the previous value instead of silently resetting it. Whatever follows these lines then acts on an unchanged value, though that downstream part still needs a look. I'll also rewrite the comment in the second path so it states the new behaviour. A test should clear the editor, end the edit by each route, and confirm there is no exception and that the displayed text equals the old value formatted with StringDefines.StringFormat.